Several cake-making steps behave wrongly. In step two, the flour fade never ends: the flag driving it stays set after the flour has faded out. In step three, the "off" button shows up again before the tray finishes moving, and the "next" button takes about twice as long as it should to appear. In step five, the wrong hint hand appears after the cream is chosen and again when the stone machine becomes usable. These glitches confuse children playing the game. The steps should behave correctly, and tests should lock the correct behaviour in place.

In scene2b's Update, while GameManager.Instance.flour is set, the flour sprite's alpha drops by 0.003 each frame. The flag is only cleared when alpha is at least 1.0, which can never happen once the fade has started. So the flag stays true forever, and the other fades tied to it, egg-yalk and chees2, keep running. flour1 has the same fault. The check should be alpha at or below 0, so the flag drops once the sprite is invisible. The step-two test can pin this down by asserting the flag is false after the full sequence, just before moving to scene2c.

In scene2c, after the tray and line-copy start their two-second moves, "off" is enabled straight away. The coroutine then waits 3 seconds twice before enabling "off" again along with "next". I want a single 3-second wait, with "off" shown only at the end together with "next". I shouldn't just move the early enable: the extra wait is the reason "next" feels slow. The test should split the old 8-second wait into two checks. One second after clicking off, the "off" sprite should still be hidden. After another 2.5 seconds, the "next" button should be active. The existing tray position and eh2 angle checks stay as they are.

In scene2e, both the coroutine just before buttoncre and the stone-machine coroutine enable handa3. Going by the order of the step, the first should be handa2, the cream hint, and the second handa1, next to stonemach. The test checks that handa2 is visible once the cream is clicked and hidden after the cr1 drag. At the end of the step it checks that handa1 is hidden, probably cleared when the machine is used, and that handa3 is not on. That last check guards against the old mix-up coming back.

Separately, Scene4 needs qqcount reset alongside its other counters on start. The cashier test gains a reload check that "+" is disabled after a scan and a digit. These are unrelated to the cake steps but belong to the same cleanup.